The NavMesh worker-ant follower script behaves correctly but is hard to read and maintain. Every component lookup is buried in doubled casts and extra parentheses, thresholds are written as negated comparisons such as "not less than or equal to 7", and there are throwaway locals and misleading names, like a layer mask called "ignore" that actually selects the ground layer. Please make the script read plainly so later changes to the distance thresholds, jump handling and worker assignment are easier to review. Gameplay must stay exactly the same: same thresholds, same rotations, same worker and follower bookkeeping.

The class is full of expressions like ((Transform)(transform.Find("Ant")).GetComponent(typeof(Transform))) and ((MayaController)((MayaController)GameObject...)). The type-based GetComponent returns Component, so one cast is needed, but the outer parentheses and the repeated cast do nothing. Threshold checks are written as !(mDistance <= 7), !(Quaternion.Angle(...) <= 2) and so on. Rotation smoothing wraps Quaternion.Lerp in two extra pairs of parentheses. Fields use UnityEngine.Vector3 and a cast uses UnityEngine.Animation even though the rest of the file uses the short names. Nothing is broken; the noise just hides the real conditions.

My plan is a strictly behaviour-preserving cleanup. Each cast keeps exactly one explicit cast to the type that is needed. Each negated comparison becomes its direct form: !(x <= n) becomes x > n, and !(x >= n) becomes x < n. This holds for ordinary floats. The only difference is NaN, where the negated form is true and the direct one is false. sqrMagnitude of finite positions and Quaternion.Angle should not give NaN in normal play, so I accept that. In goToDestroyObjet, when mdASq equals mdBSq, neither branch fires and leftOrRigh stays 0, which the comment already documents.

Some locals go away. In toObjectMove, ri is always true and is only compared against mCollider.active, so the test becomes mCollider.active on its own. In the off-mesh-link jump, vert is a constant -1 used once, so the ray direction can be written inline as (0, -1, 0). ignoreLayer holds 1 << 8, which is a mask that hits only layer 8, so the name says the opposite of what it does. I am renaming it groundMask. The comment already explains the mask, and the raycast arguments otherwise stay as they are.

Two spots need more care than removing syntax. mDestroy.addWorker used to receive this cast to FollowerControllerWorker, and MayaController.addWorker used to receive this cast to FollowerController. Dropping those casts is only neutral if neither method has an overload that this would bind to differently as the more derived type. I still need to check the addWorker signatures on DestroyObject and MayaController before removing the casts. Shortening UnityEngine.Vector3 and UnityEngine.Animation also assumes the file imports UnityEngine and nothing else in scope brings in a Vector3 or Animation. I am leaving UnityEngine.Random.Range fully qualified because a bare Random could become ambiguous with System.Random. I am also leaving the Boo runtime EqualityOperator check on leftOrRigh alone. leftOrRigh is typed object, and changing that comparison touches boxing semantics, which goes beyond a readability pass.

I considered going further by caching the MayaController once instead of calling toFollow.GetComponent repeatedly in goHome and the damage counter. That mixes a structural change into a pure readability change and could subtly change timing if the component were ever swapped. I am keeping this change purely cosmetic so it is easy to verify, and caching can be done separately. Nothing outside this file should need to change.

Because this should be a no-op for behaviour, the tests should pin the boundaries where rewritten comparisons could slip. At mDistance exactly 7, normalMove should not take the full-speed branch. At exactly 2 it should stop. goHomeMove has the same boundaries at 3 and 1. The animation speed stays unchanged when the distance is 1 or less. The jump must not finish before horizontalVelocity passes 0.5. With equal squared distances to destroyA and destroyB, leftOrRigh stays 0. An ant near a destroy object joins only if the collider is active and workers are below the minimum, and otherwise it is handed back to MayaController.addWorker.